In console mode, conversion and upload run concurrently, and their shared bookkeeping is not updated consistently. The pending-upload count can be changed outside the converted-files lock, and the list of files to convert is snapshotted twice without locking while conversion events modify it. As a result, the upload loop can conclude that all work is finished while a converted file is still waiting to upload, and that file is never sent. Uploads should never be dropped this way.

Right now `ConversionEngine_OnFileConverted` adds the output path to `ConvertedFiles` under that list's lock. It then removes the input from `FilesToConvert` under its own lock. Only after that does it increment `NumConvertedFiles` and `NumFilesWaitingToUpload`, with no lock held. The upload loop likewise removes from `ConvertedFiles` under the lock but decrements `NumFilesWaitingToUpload` after releasing it. That leaves a window where the input is already gone from the queue and the file is in `ConvertedFiles`, but the waiting count hasn't risen yet. An upload loop checking the counters in that gap probably sees everything at zero and stops with an upload still pending. Both increments and decrements are also plain `++`/`--` from different threads, so updates can be lost.

I'll move the increment and the decrement inside the `ConvertedFiles` lock, next to the list add and `RemoveAt(0)`. Each count change is then atomic with its list change, and the increment happens before the input leaves `FilesToConvert`. I prefer this to switching to `Interlocked`, because ordering relative to the list change is what matters, not just atomicity. I'll leave a comment in the handler explaining the ordering. Separately, the code calls `filesToConvert.ToArray()` twice without a lock. I'll take one locked snapshot and pass the same array to both `CheckAndLoadSessionPlusSplitFiles` and `UpdateDataset_Input_Old`, so the two calls agree. A test should convert files while uploading and assert that every converted file gets uploaded and that the count ends at zero.